The chain-of-command wrappers on MPCalculateEoSTrans are hard to read and maintain. The per-method call-depth bookkeeping goes through helpers whose names (csh, csi) say nothing. Several wrappers forward to helper entry points with equally unclear names (hio, hip, hiq, hir, his). The dispatch for parmPendingTicketAmt and parmPendingNumOfTickets also needs a definition next to the wrappers that call it. I want names that say what each call does, and every parm wrapper's extension chain fully defined, so the class builds and can be reviewed and debugged.

Each chain-of-command wrapper in this class follows the same shape. It fetches a Stack<int> keyed by the method name through csh, pushes 0, and calls a static entry point on MPCalculateEoSTransCoCHelper. In finally it pops, and when the count drops to zero it calls csi with the same name. The comments already describe what these do: one returns the nesting stack for a method name, the other drops it when the outermost call unwinds. Their names don't, and the forwarding targets hio, hip, hiq, hir and his don't say which parm method they serve. Anyone stepping through the code has to cross-reference them by hand.

I'm renaming the pair to getStack and removeStack, because those names match what the comments say. I'm also giving the forwarding targets the names of the parm methods they serve: parmAdditionalLeaveDays, parmRepealAmount, parmAdditionalTickets, parmPendingLeaveDays and parmPendingLeaveAmt. The push and pop order and the Count <= 0 check stay exactly as they are, so the depth handling keeps working when an extension throws. This is a rename across the project, not a local change. The other partials of MPCalculateEoSTrans use csh/csi or enterChainScope/leaveChainScope or enterChainDepth/leaveChainDepth for the same purpose, so they all have to move to getStack/removeStack. The helper class's static methods also need the new names. I'll need to confirm that getStack and removeStack are declared on the class itself.

The wrappers for parmPendingTicketAmt and parmPendingNumOfTickets still call hit and hiu. I'm leaving those names as they are and defining both methods here, in a nested partial MPCalculateEoSTransCoCHelper. That keeps the dispatch next to its callers, and the nested class can probably reach the instance's getStack without widening access. I could have renamed these two as well, but defining them under their current names keeps the call sites unchanged while I make sure the chain works. The same nested-partial approach is also used in another partial for canGoBatchJournal.

Both helpers use the same dispatch. They get the stack for the method name. If the stack is non-null, the extension list for the method (parmPendingTicketAmtList or parmPendingNumOfTicketsList) is non-null, and the stack is non-empty, they peek the current index. They then step forward past type entries that are neither the instance's exact type nor a base of it. If the index is still below the list count, they replace the top with i + 1 and invoke that extension with the instance and the argument. Otherwise they replace the top with i and fall through to the base implementation, instance.cqg for the ticket amount and instance.cqh for the number of tickets, passing the flag e along. I'll need to check that those base methods exist with those signatures.

There are edge cases. The loop is bounded by the type list's count, but the invoke check uses the extension list's count. That assumes the two static lists stay the same length, which the registration code probably guarantees, but it needs a look. A null list or an empty stack skips straight to the base call. Recursion works because each nested call pushes its own 0 and walks the extensions from the start.

Tests should check a few things. With no extensions registered, the base value comes back. Extensions registered for a base type run for a subclass instance, and ones for an unrelated type are skipped. Each next() call moves one step along the chain and ends at the base method. When an extension throws, the stack is popped and removed once the outermost call exits, so a later call starts fresh. And every renamed wrapper still returns the same values it did before.